The issue wizard has a button for adding a filter geometry, and clicking it does nothing today. Users want to draw a polygon on a map and have it become a filter geometry, shown in the spatial query text, so they can limit the export to an area.

The form keeps a `_Geometries` list and already writes it into `txtSpatialQuery` as WKT, one geometry per line. Nothing handles `cmdSetSpatialQuery.Click`, so the button is inert. I add a handler that opens a `UserControls.clsMap` with the current `_App`, set to `eMapControlModus.Digitalisierung` with `AllowUserDrawPolygons` on, and shown modally over the wizard. If the dialog is cancelled, I leave everything as it is. Otherwise I append the map's `UserGeometries` to `_Geometries` instead of replacing them, so earlier filters survive. Then I rebuild the text with the same join the form already uses.

Reusing the map component instead of a custom drawing surface keeps digitizing behaviour consistent with the rest of the app. A test should open the wizard on a web tile map with coordinate confirmation off. It should inject a polygon into the visible map form and invoke the handler. It should then assert one `FilterGeometries` entry and text that starts with "POLYGON".